In the payment export code, the local variable that holds the signer's name printed under the signature block is called `papa`. This name says nothing about what the variable holds and reads badly to anyone maintaining the file. It should get a meaningful name that reflects its role as the signer's name. This matches the clean-up of similarly unclear local names elsewhere in the project. The generated Excel output must stay exactly the same.

Right now a local string named `papa`, set to "Trần Minh Anh", sits alongside descriptively named locals such as `seller`, `director` and `dateSign`. It is written into the merged name cell of the signature area in two sheets. In WorksheetIMP that cell is column J on row i + 10, and in WorksheetBillENG it is column F on the same row. The name is unclear, so someone reading the signature block cannot tell what the string is without tracing where it ends up. I'll rename it to `nguoiky` ("signer"). A sibling ThanhToan exporter is also getting `nguoiky` for its signer name, so the two files will use one convention. An English name like `signerName` would also work, but matching the sibling keeps the files consistent.

This is purely a rename. The declaration and both uses change together, and I need to check that no other reference to `papa` remains in this method. If one did, the build would break, which is easy to notice. The string value, the cells it goes into, the merges, and the italic size-11 styling all stay as they are. The check worth making is that an exported workbook still shows the same name in J(i+10) of the IMP sheet and F(i+10) of the English bill sheet.